In the druid's first skill upgrade, the after-value method keeps the next skill level in a variable called currentSkillLevel, so it looks as if it computes the current value. The variable name should say what the value is, so readers no longer need a comment to explain it.

GetSkillAfterValue in DruidFirstSkillUpgrade stores GetNextSkillLevel() in a local called currentSkillLevel. It passes that value to GetProtectorAttackCount, GetSacrifiedDamage and GetProtectorStats on the Druid. The values and the placeholder substitution are correct. Only the name is wrong, and a comment has to warn that "current" really means next. Renaming the local to nextSkillLevel makes the comment redundant, so I drop it too. Changing what it computes would be out of scope.

The before-value method probably uses the current level properly, but I should check it so the two read alike. The same naming cleanup reaches DruidProtector, where maxAttackCount is really a count of attacks left that goes down. It becomes remainingAttackCount there, and its logic stays as it is. This is a rename only, so no new test is needed. Any existing check of the after-value string should still pass unchanged.